GetEmployeesDetails hands out file paths such as /EmployeeFiles/10/name for employee files saved by UploadFiles. Requesting those paths from the API fails, because nothing serves them. The files need to be downloadable at the exact paths the API returns.

Today the startup code builds the app and runs the correlation-id middleware, then Serilog request logging, then authentication and authorization. Nothing maps URLs to the folder where UploadFiles writes. UploadFiles saves under the EmployeeApiFilePath setting. GetEmployeesDetails builds sFilePath from GetEmployeeApiFilePath. So the path looks valid but leads nowhere. I plan to serve that folder with static files, using a PhysicalFileProvider over EmployeeApiFilePath and RequestPath set to GetEmployeeApiFilePath. I trim the trailing slash because RequestPath must not end in one. I don't write a download action. The shared Ixtenex API host does the same thing for its document folders, so keeping one pattern is simpler.

There are some edge cases. PhysicalFileProvider throws if the folder is missing, so I create it first with Directory.CreateDirectory and use its full path. That also turns a relative setting into an absolute one. The middleware sits right after CorrelationIdMiddleware and ahead of authentication, so these files get served without a token. That ordering deserves a deliberate look. The employee test should fetch the returned sFilePath and check that the body matches the uploaded content.